When settings are imported from an earlier version that was never licensed, the app stores an empty licence. After that, every startup checks the empty licence and reports it as invalid. An unlicensed earlier install should import cleanly, without leaving a licence that later fails.

ImportEarlierVersion creates a fresh License and passes it to Converter.OldStyleAppSettingsToNewStyle together with the old GlobalSettings. It then calls SaveLicense unconditionally, before saving the converted portals and the app settings. If the old install never had a key, the converter probably leaves LicenseKey empty, and we still persist that blank licence. Later starts probably see that a licence is stored, check it, and flag it as invalid. Without the saved licence, they would treat the app as simply unlicensed.

The smallest fix is to skip SaveLicense when LicenseKey is null or empty. Portals and settings are still saved exactly as before. I'd rather not change SaveLicense itself to ignore empty keys, because other callers might rely on it. A test should import old settings with no key and assert nothing is stored as a licence, then import settings with a key and assert it is saved.